From hero management's constellation menu, a player should be able to open a hero's constellation and raise one of its stars. That path is not reliable today. The constellation hero list does not seem to arrange its cards according to the saved sort option for the heroes it has just received, so the cards can show up unsorted or out of date. We want the list filled and then sorted, so that tapping a hero's card opens that hero's constellation. We also want the whole star-rise round trip with the game server covered by a test.

When the constellation list form opens, it creates `_tHeroList` through `Init()` if the list does not exist yet. It then calls `_tHeroList.Initialize()` and, after that, `_tHeroList.SetHeroList()`. I read `Initialize` as the step that applies the saved sort option and `SetHeroList` as the step that fills the list with the owned heroes. If so, the sort runs before there is anything to sort, on an empty or stale list. The heroes that `SetHeroList` then adds are never arranged. On that path each card's `CardInfo` may not match the hero it appears to show, so a tap could open the wrong constellation. The exact effect still needs confirming against both methods.

The fix is to call them in the other order: `SetHeroList` first, then `Initialize`. I'll add a comment saying the list is filled first and then sorted by the saved sort option, so nobody swaps them back later. I'm not touching the inside of either method. Merging them, or moving the sort into `SetHeroList`, would also work, but it would change other callers, and I haven't checked those yet. Swapping two calls in the one opener that has them in the wrong order keeps the change small. Before I finish, I should check whether other openers of the same hero list use the same order.

The behaviour I care about runs from the lobby to the server and back, so the test should too. It loads the hero tables and the three skill-tree tables (info, button positions, exp). It gives the player knight 11, which has a potential of 30, and a second hero. It then sends a constellation notification for hero 11 with no stars. The card and star prefabs, `Constellation_Hero` and `Star_Point`, are loaded up front so their components exist before the forms are built. With a fake `GameServer` connected, the test opens hero management from the lobby, presses the constellation entrance button, and finds the card whose `CardInfo` carries hero ID 11. It clicks that card, checks that the constellation form is visible, picks the star with tier index 0, and opens its popup.

The test should pin these points down. The popup's grade label first reads "0/5". Pressing `Btn_Up` sends a `GS_HERO_CONSTELLATION_TIER_UP_REQ`, and when deserialized it holds HeroID 11 and TierIndex 0. After the test sends back an OK ack with tier count 1 and current potential 20, the same label object reads "1/5". The inventory then reports a star count of 1 for hero 11 at tier 0, and the hero's `i32Potential` is 20. Reading the label after the ack checks that the popup updates while it is open, not just the stored data.

Some edge cases matter for the test. The card loop skips cards whose `CardInfo` is null, because the list may hold placeholder or pooled cards. It also searches inactive children, since some items may be hidden. Star lookup goes by `GetTierIndex()` rather than by position in the hierarchy, which keeps the test stable if the layout changes. The server wait uses the shared `Wait` timeout. The test quits the game connection before the server is disposed, so later tests don't inherit an open socket.

Only the list opener and this test need to change. The request sending, the ack handling and the popup refresh already exist. The test holds them in place alongside the fixed list order.